Several shop and manager-slot behaviours have no test coverage, so a regression would go unnoticed. With no ad ready, the shop's free-chest ad button must open no reward window and grant no cards. Claiming a free chest when none is left must not push the count below zero, and that zero must still hold after a restart. Extra manager slots must cost coins, with the button disabled when the player can't afford one. They must stop at four, still be there after a restart, and apply only to the current world and area. I want these behaviours pinned down as tests.

The existing free-chest test opens the last free chest through the shop and checks that the common piece count is 4 and FreeCount is 0. It then clicks BtnOpen again, expects the click to fail, and expects TimeLock to appear. It never closes the reward window the first open brings up. That is harmless today, but I want to add a check that the Window path is absent after clicking the ad button. With the reward window still up, that check would fail for the wrong reason. So I close it through its BtnClose first. Then a click on Free/BtnAD with no ad ready should succeed as a click but leave no Window and the piece count unchanged at 4.

The zero-count case is worth testing at the manager level, not through the UI. With FreeCount at 0 the open button refuses the click, so the UI can never reach the path I care about. I set FreeCount to 0 and call GetFreeChest twice, asserting 0 each time so that a decrement-then-clamp or a refill quirk would show up. Then I quit the engine and boot again from the same save to confirm the persisted value is 0 as well. A negative count written to disk is exactly what a plain in-memory assertion would miss.

For extra manager slots I drive everything through the managers panel, because the button's interactable state and cost label are part of what players see. On a fresh boot the cost label reads 1000 and the button is not interactable, probably because the player can't afford it. After adding 111000 coins I reopen the panel so it refreshes. One purchase should reveal Slot1/AddMgr, leave 110000 coins, and raise the label to 10000. Two more purchases should spend the rest down to exactly 0, and the ExtraMgr element should disappear, which marks the limit of four slots. The coin total is chosen so the balance lands on zero only if the costs are charged as expected. Any overcharge or skipped charge shows up in that single assertion.

Persistence and scoping come next. After a restart from the same save, Slot3 must exist and ExtraMgr must still be absent, so the purchased slots aren't reset. Slots are meant to belong to a world and area, so the Sand group's mgrPosList must still hold one entry. That guards against a purchase on one machine leaking into every manager group.

No production code changes here; these tests describe behaviour the game should already have. If any of them fails, that points to a real defect to fix separately rather than a reason to loosen the assertions.